The operation result types for our GraphQL client, such as ErpUnitOfMeasureSearchResult, its interface and the nested search, metadata and data-row models, live in the ZensaZo.State namespace. That namespace also holds the entity store plumbing: entities, raw data records, result-info types and factories. Anyone who consumes a query result has to import ZensaZo.State and see all of that internal machinery. The public result models should live in the root ZensaZo namespace, next to the client, while the store internals stay in ZensaZo.State. This should hold across every search operation, not only units of measure.

Right now ErpUnitOfMeasureSearchResultFactory sits in ZensaZo.State and implements IOperationResultDataFactory of ZensaZo.State.ErpUnitOfMeasureSearchResult. Its ResultType reports typeof ZensaZo.State.IErpUnitOfMeasureSearchResult. Create checks that the incoming dataInfo is an ErpUnitOfMeasureSearchResultInfo and otherwise throws an ArgumentException with "ErpUnitOfMeasureSearchResultInfo expected." It then runs a chain of Map methods. These switch on __typename and build the concrete result objects: the ErpUnitOfMeasureSearchResults wrapper, the SearchResultMetadata model, and a list of ErpUnitOfMeasure rows built from uomCode and name. Every one of those public model types is currently qualified as ZensaZo.State.

The problem is where these types live, not what the factory does. The result interfaces and classes are what callers touch. The Info and Data records (ErpUnitOfMeasureSearchResultInfo, ErpUnitOfMeasureSearchResultsData, SearchResultMetadataData, ErpUnitOfMeasureData) are internal store shapes. Keeping both kinds in one namespace leaks the store into consumer code. The fix is to move the model types to ZensaZo and leave the factory and the Data/Info records where they are.

So I keep the factory class in ZensaZo.State and only change the type references. The generic argument, the ResultType typeof, the Create return type, each Map method's return and local declarations, the IReadOnlyList and List element types, and every construction site now point at global::ZensaZo.X. The Data and Info parameters keep their ZensaZo.State qualification. I considered moving the whole factory to the root namespace too, but it depends on the store types and belongs with them. The peer factories for PpmAward, ErpProgram and ErpProject follow the same split: the entity types stay in State and the mapper targets move to the root namespace. This file should match them. While I'm here, I join the awkward "global::ZensaZo" / ".State.X" line breaks onto single lines. That is formatting only.

Since I'm moving types, I have to check that nothing resolves to a stale name. Everything in this file except the GeneratedCodeAttribute is fully qualified with global::, so there is no accidental lookup here. ErpProgramSearchResultFactory uses an unqualified typeof(IErpProgramSearchResult). From inside ZensaZo.State, that probably still resolves through the enclosing ZensaZo namespace, but I want to confirm it compiles and doesn't pick up a leftover State copy. I'll also search for any remaining definitions of these result types under ZensaZo.State. Two copies would make the generic factory registration resolve to the wrong type.

Other code has to follow. The result model classes and interfaces themselves need their namespace changed. The operation classes, entity mappers and client DI registration that refer to IOperationResultDataFactory of these results need a look so that the generic arguments line up. Consumer code that imported ZensaZo.State just for result types can drop that import. The remaining search factories not yet touched need the same treatment.

For tests, the first check is that the solution compiles. After that, the service provider should resolve IOperationResultDataFactory of ZensaZo.ErpUnitOfMeasureSearchResult, and the non-generic ResultType should equal typeof ZensaZo.IErpUnitOfMeasureSearchResult. Feeding Create a valid ErpUnitOfMeasureSearchResultInfo should return a result whose metadata carries the sort, limit and counts. Its data list should hold rows with the expected uomCode and name. Passing any other IOperationResultDataInfo should still throw the ArgumentException.